A document's editor view currently has no way to release its editor form. When a document closes and drops its views, the form (a window) stays alive. Views need to be disposable so that closing a document cleans up their forms. Subclasses also need easy access to the owning document, for example to resolve their view model.

ServerDocumentEditorView wraps a ServerEditorForm and an owner document. It exposes focus and handle over the form, but nothing ever disposes the form. The new constraints server document's Dispose removes each view and then calls Dispose on any view that is IDisposable, so the view has to implement IDisposable for its form to be freed. I'll use the standard pattern: Dispose() calls a protected virtual Dispose(bool) and suppresses finalization. Subclasses that hold WPF hosts or other resources can then override Dispose(bool) and call the base. Form is nullable, so the cleanup uses Form?.Dispose(). There is no finalizer, because only managed objects are involved.

Subclasses like ConstraintsPcbDocumentEditorView read OwnerDocument to reach the container. I'm adding a property next to GetOwnerDocument(), which stays for the COM-facing interface. A test should check that disposing the view disposes its form and that a view with no form disposes without error.